Several local variables in the scene-building code carry names that make it hard to read. Some have stray numeric suffixes, such as `stats2`, `cam2` and `body2`, even though no first version exists alongside them. Others name the wrong thing: `abs` holds the game manager, `islandBase` is the enemy base, `mats` is a single green colour, and `py0` and `rot` are unclear. I want these locals renamed to plain names that say what they hold, across the affected scripts. Behaviour must not change: same hangar tank, camera framing, rigidbody setup, HUD, drones, flag mode and cacti.

In the hangar setup, the code looks up `TankStats.All[GarageData.Selected]` into `stats2` and passes its `wheeled`, `doubleBarrel`, `artillery` and `tankDestroyer` flags to `BuildT34`. It then fetches or creates the main camera as `cam2`, adds an `AudioListener` if one is missing, strips `TankCameraFollow` components, and frames the lot with a fixed position, a look-at point 0.6 above the pad, a 46° field of view and a solid blue background. Inside `BuildT34`, the new `Rigidbody` is named `body2` and gets mass 60, damping, no gravity, no constraints, a lowered centre of mass and interpolation. None of these suffixed names has an unsuffixed twin nearby, so the "2" only makes a reader look for a first version that doesn't exist.

The fix is pure renaming. `stats2` becomes `stats`, `cam2` becomes `cam`, and `body2` becomes `rb`, which matches the `rb` the hangar code already uses for the display tank's rigidbody. I'm choosing short, conventional names over more elaborate ones like `hangarCamera` because the surrounding code already reads that way, and consistency across the file matters more than extra detail in the name. Doing it as a mechanical rename, with no restructuring, keeps it easy to confirm that nothing else moves.

The one real risk is a name collision. The hangar method already declares `rb` and `tank`, so I need to make sure `stats` and `cam` aren't already used in that scope. I also need to make sure `rb` isn't already a local or parameter in `BuildT34`, because C# rejects a duplicate local in the same or an enclosing scope. The compiler will catch this, but I still read the full method bodies first. A field named `cam` or `stats` on the class wouldn't collide. It would, however, be shadowed, and since `SceneFactory` is a static class, any such field would be static. I'll check that no later line in those methods meant to use a field of the same name.

The same cleanup applies in the other scripts. In `GameHUD.Update`, `abs` becomes `gm`, which matches the `gm` the pause menu already calls `Resume()` and `RequestExitToHangar()` on. In the pause panel, `py0` becomes `py` to sit beside `px`. `ph` is a float there and a `Health` in `Update`, but they live in different methods, so the two don't clash. In `KamikazeDrone`, `rot` reads like a rotation, so it becomes `rotor`. In the capture-the-flag setup, `islandBase` becomes `enemyBase`, which matches the red marker, the enemy spawns and the "EnemyFlag" object. In the cactus builder, `mats` becomes `green`, since it is a single colour rather than materials.

Every usage inside each renamed scope has to change together. Any leftover old name fails to compile, and a partial edit is exactly the failure a build would flag. String literals such as "HangarTank", "Rotor", "Cactus" and "EnemyFlag" stay as they are, because other code may look objects up by those names.

Since behaviour is meant to be identical, the main check is a clean compile. If there is a play-mode smoke test, it should pin down the visible results: the hangar tank's rigidbody is kinematic, the camera sits at (5.2, 3.5, -8) with a 46° field of view and a solid clear colour, and a tank built by `BuildT34` has mass 60 with no gravity and its centre of mass at y = -0.4. The flag's home position should still sit at terrain height at (0, 50).